In a staged analysis, the results plot should show each bolt (nail) only at the stages where it exists. Today a nail set in stage 2 of two does not appear over the stage-2 results, because the bolt overlay never picks up the chosen stage. Geosynthetics have the same fault, while liners already work. Users need reinforcements drawn only with the stage they belong to, or the plot misrepresents the model.

In DisegnoRisultati, Disegna sets the field testoFase to the stage caption on every call. The liner routine reads it through a local TestoFase copied from Me.testoFase and compares that text with each stage label to pick VisibleLinerStage. The geosynthetic and bolt routines each declare their own local TestoFase as an empty string. That local hides the field, so neither overlay ever matches a stage label and its visible stage stays at 0. The fix is to drop those two local declarations so both routines read the field, the same way the liners do. I prefer this to adding another stage parameter, because Disegna already keeps the text in one place. The comments that name only ViewLinerElements, or that describe the empty-string fallback, need updating to match.

For the test I build a two-stage model, add a linear FullyBounded Chiodo in stage 1 (0-based) running from (0.75, 3.5) to (0.75, 0.5), and run the analysis. Then I open the Dispy results plot. Using SetFase and Redraw, I check whether a GCadLine starting at (0.75, 3.5) is on the canvas. The assert pins down that the line is absent at stage 0 and present at stage 1.